The test helper class in CalriRex.Tests produces compiler warnings. Several methods assign Activity to a local variable that is never used, and the WebView property has a redundant cast. The warnings are wanted gone so real problems stand out. Behaviour must stay exactly the same.

Launch, Run<T> and Mark each read the Activity property only for its side effect. Probably that lazily launches or looks up the activity before anything else runs. The value goes into a local named activity that is never read, so the compiler flags an unused variable in each place. Deleting the line would drop the side effect. Instead I keep the read and assign it to the discard, `_ = Activity;`. That keeps the getter call, says the result is ignored on purpose, and stops the warning. Any side effect of the getter still runs in the same order, before Host.RunOnMainSync in Run and before `_output.Length` in Mark.

The WebView getter casts the result of FindByName<AppWebView>("AppWebView") to AppWebView. The generic call already returns that type, so the outer cast does nothing and I remove it. The cast of Navigation.RootPage to WebViewPage is still needed. No tests need to change, and the existing tests should keep passing unchanged.